A few local variables in this form class have throwaway names. One is the window handle read to force early handle creation, and the others are the colours copied from a first-line label to its continuation label. These names do not follow the `l_h…` convention used for locals elsewhere in the file, and they say nothing about what the value holds. They should get descriptive, convention-following names so the code reads consistently and the intent is clear to the next maintainer. Behaviour must not change.

Right now the constructor-side code reads `Handle` into `l_mptrDumWindow`. That read makes the window handle exist before the form is shown. The value is then truncated to 32 bits into `m_hThisWnd`. In two later blocks, one for `m_hlblWarningContd` and one for `m_hlblFWU1DoneMsgLine2`, a `Color dumColor` is declared and given the first-line label's `ForeColor`, which is then applied to the continuation label. The "dum" prefix suggests a dummy, but both values are really used: the handle feeds `m_hThisWnd` and the colour is copied across. So the names mislead a reader, and they break the local prefix style.

I am renaming only. The handle local becomes `l_hWindowHandle` and both colour locals become `l_hFirstLineColor`. The two colour locals sit in separate blocks, so reusing one name is fine, and the name describes where the colour comes from in both places. I could also collapse the colour copy into a single assignment, or drop the handle local and cast `Handle` directly. I am avoiding that so the change stays purely cosmetic and does not touch the existing comment about reading `Handle`. I am also leaving the 32-bit truncation alone and its comment unchanged, since that is outside a naming cleanup.

Nothing outside these scopes refers to the old names, because they are block locals. No other code needs to change. A test only needs to confirm what already holds: `m_hThisWnd` is still set from the handle, and each continuation label still ends up with the same font, alignment, colour and height as its first line, with its top placed just below that line. Building the project is the main check.